The catch blocks at the end of this conversion routine in ProgramRelayFBD name their exception variables ex, ex2 and ex3. Since each variable lives only in its own catch block, the numbering adds nothing and makes the handlers harder to read. Behaviour must stay exactly as it is.

The method ends with a chain of catch clauses. One earlier handler, whose exception type I need to check, already wraps its exception as ex in an InvalidOperationException with Resources.String148. The FormatException handler uses ex2. It throws an ArgumentException with Resources.String303 when text is null or empty, and otherwise an InvalidOperationException with String148. The OverflowException handler uses ex3 and throws InvalidOperationException with String148. A catch variable is scoped to its own block, so all three can be called ex without any clash. Merging the handlers is not the aim here, because the FormatException branch does something different for empty input.

This is only a rename. Every thrown type, resource string and inner exception stays the same. Any tests should keep passing unchanged. They should still show that empty text gives an ArgumentException, while malformed or overflowing input gives an InvalidOperationException that carries the original exception as InnerException.